The filter value types Ref2, Text, Ref, Tag and Enum have opaque names that don't say what the UI control or value is. They are being renamed across the code, and the dependency version list filter builder still uses the old names. It needs to keep the same behaviour under the new ones.

The dependency version list builder switches on filterItem.ValueType. Ref2 holds the real logic. When the FilterElement names one of the enum types, the field is compared with the value directly. Otherwise it checks the related entity with "{FieldId}.Id != null && {FieldId}.Id = {Value}". Text, Ref and Tag fall through to "(true = true)" because dependencies have no filter for them. With FilterValueTypes renamed, those case labels must move to the new members. The mapping follows the other builders changing alongside: Ref2 becomes Select, Text becomes String, Ref becomes SelectOrString, and Tag becomes SelectOneOf.

This is a pure rename, so the branch bodies stay as they are. I keep the no-op clause for the three ignored types rather than dropping it. That way a row of those types still contributes a valid term to the joined expression.

The rest of the switch outside Select and the three ignored types still needs a look for Enum, which is now Number. Any serialized values or client payloads that depend on the enum member names or numeric values also need checking.

A test should pin down that a Select row with an entity element still yields the Id comparison text. It should also check that String, SelectOrString and SelectOneOf rows yield "(true = true)".